The Mandelbrot form's code is full of leftover clutter that makes it harder to read and maintain. Dead locals are assigned and never read, such as caught exceptions copied into unused variables and line counters that count nothing. Values go through pointless temporaries before being returned. Comparisons are made against a local that is always true, and some references are nulled twice. Please tidy this so each method says only what it does. The program's behaviour must stay exactly the same: same validation and clamping, same palette colours, same title text, same file loading and saving.

The form has many helpers that do their real work in a few lines but carry scaffolding around it. validatedouble and validateint set getitlaesst to null (and in the double version to str) and then overwrite it with the allowed-character string before it is ever read. They also copy the formatted result into a ret local only to return it. extractvalue and the path-joining helper follow the same pattern. The colour-from-string parser builds a Color ret and returns it. None of these temporaries changes anything, so every method can return its expression directly.

The file routines are the noisiest. PaletteSpeichern, PaletteLaden, the data save routine and DatenLaden each declare an Exception e (or excep in the signature loader) and assign the caught ex to it, but the handlers only ever test ex. The loaders also keep an int k that is zeroed and incremented per line and never read. In both loaders the line if(aCol!= null) {aCol = null;aCol = null;} nulls the same field twice. I'll drop all of that. The close-on-error logic and the FileNotFoundException message boxes stay exactly as they are. In the signature loader, s is set to "" just before File.ReadAllText overwrites it, so that assignment goes too.

The boolean comparisons need some care. UpdateTitel compares geaendert against a local aendern that is always true. The Julia toggle handler compares JuliaButton.Checked against ja, which is always true. SchnittMPx_Click compares against ja and also assigns ja. Since these locals are constant true, testing the bool directly is the same thing, and assigning the literal true reads more plainly. The title text, including the trailing "(*)", stays identical.

The LOOPS spin box code converts Step to decimal in a Step_dec temporary, divides, stores the result in Increment, and then assigns. Dividing LOOPS.Value (a decimal) by an int Step promotes implicitly to decimal, so LOOPS.Increment = LOOPS.Value/Step gives the same value. In the main validation method and in the Julia handler, Step probably needs a quick check that it is still an integer field or local; the handler declares it as int Step = 10. The reset code's LOOPS.Value = Step_dec becomes LOOPS.Value = Step through the same implicit conversion. In DatenLaden, the decimal erg temporary holding Convert.ToInt32(...) goes away; the assignment still throws outside the spin box range, so the existing comment about that stays accurate. In the main validation method, loop = Convert.ToInt32(LOOPS.Value) replaces the erg copy.

In the default palette, the colours run through reused locals col8…col12, and col9 and col10 are reassigned midway. That is easy to misread, so I'll write each FromArgb straight into its aCol slot. I need to keep the same RGB triples in the same order and leave aCol[7] = aCol[0] in place. Other small removals follow the same idea. The mouse-down handler computes dx and dy and never uses them. The palette stop handler sets stop = 0 right before the real assignment. The font-position handler reads an unused index. The help window is set to null before being replaced. The file-search helper copies fileNames through arTemplate and Templatename. The font handler has hgccol and fn temporaries.

Since this is purely a refactor, a test should pin down behaviour. validatedouble and validateint should return the same clamped, formatted strings for in-range, out-of-range and junk input. Loading a saved data file should restore LOOPS, the palette and the other fields as before, and a bad file should still produce its message and release the file. The default palette should keep its eight entries with the last equal to the first. The LOOPS increment should still be a tenth of the value. The title should show "(*)" only while geaendert is set.